The Sercos III device editor stops compiling because the ElreVia framework types it uses (controls, core, language model, device object and utility namespaces) are no longer found under the PELTELOR.ElreVia namespaces. The editor has to reference them where they now live, so that it builds again and keeps its current behaviour. Its own PELTELOR.ElreVia.DeviceEditorSercos3 namespace should stay as it is.

In this renderer file the using directives import PELTELOR.ElreVia and a set of its sub-namespaces: Controls, Controls.Controls, Core, Core.LanguageModel, Core.Objects, Core.ObjectsWin, Core.XMLUtilities, DeviceObject and UtilitiesContrib. MyCheckBoxTreeTableViewRenderer also derives from CheckBoxTreeTableViewRenderer through a fully qualified PELTELOR.ElreVia.Controls.Controls name. The framework assemblies now expose these types under _3S.ElreVia, so every one of those references fails to resolve. I point each import at the matching _3S.ElreVia namespace and fix the qualified base-class name too. A using alias or a shim would not help, because the old namespace no longer holds the types. The editor's own namespace, PELTELOR.ElreVia.DeviceEditorSercos3, and its SDDML sub-namespace still belong to this project, so I leave them unchanged.

The same change applies to every file in the editor, and the other source files get their imports rewritten the same way. Any references to PELTELOR.ElreVia that still point at the framework will break the build, so I still need to search the rest of the project for leftover fully qualified names like the base class here. Designer files, resource lookups and project references probably need the same check. No runtime logic changes. The real check is that the project compiles cleanly and that the check-box cells still render their bitmaps and keep the read-only and non-editable washes.